On the map, a slow drag (a few pixels per frame) does not pan the camera; only fast swipes do. Also, after tapping a found treasure chest, the rewards are not shown one by one. Both should work: slow drags pan the map, and each chest item appears in turn.

The host setup sets the map camera's StartDragDistance to 0.2f. Judging by how it behaves, this threshold is compared between one frame's finger position and the next, not against where the drag started. A finger moving slowly never crosses it in a single frame, so the pan never starts. Lowering it to 0.02f means about two pixels a frame is enough to pan. Sensibility stays at 60 so the map still follows the finger one to one. The map test should drag at 5 pixels a frame instead of 50 and still reach the second world's far cells.

In MapRewardFound, the panel gets a PanelAnimatorUnity and an Animator, but it has no Canvas of its own. When the panel animates out after TapToOpen, it probably stops being active. That would also halt the chest-opening flow it drives, so the items never show. The other panels that animate out carry their own Canvas, so I'm adding one here too. Hidden that way, the panel stays active and can keep opening the chest. ClickThroughRewards should gather each ChestOpen TitleLabel. The treasure test should then assert that coins, hammer coins and wood are shown in that order, with the amounts gained.